When a holiday's start date changes, its list of dates, its description and its next occurrence stay as they were. This happens both through the ValidFrom property and through SetValidDates. Moving Christmas to start in 2028 should list 2028-12-25 first. It should not keep showing 2026 dates.

RecalculateDerivedProperties clears m_Description and m_NextOccurrence and empties m_AllDates. The getters then rebuild them from the current range. Its own comment admits that ValidFrom's setter never calls it. The setter only assigns m_ValidFrom and marks the user database objects dirty, so the cache keeps the old range until some other trigger fires. SetValidDates is worse: it assigns both m_ValidFrom and m_ValidThru directly and clears nothing. I'll call RecalculateDerivedProperties in the setter, inside the existing change check, before SetUserDatabaseObjectsDirty. I'll also call it at the end of SetValidDates, and trim the stale remark from the comment. Clearing the cache is better than rebuilding eagerly, because the getters already rebuild lazily. The ValidThru setter probably deserves the same look.

A test should build a yearly Christmas holiday valid from 2026-01-01 to 2030-12-31 and check that AllDates[0] is 2026-12-25. After setting ValidFrom to 2028-01-01 it should be 2028-12-25. After SetValidDates(2029-01-01, 2030-12-31) it should be 2029-12-25.